The entry page tests only check that a name containing an apostrophe is stored and shown as typed. Names with an ampersand, a hash sign or trailing spaces are not covered. The same pages should keep those characters exactly as entered, and the tests should prove it.

The theory posts a unique name built from "O'Neil" to each entry page (NewCustomer.aspx, NewProjectClass.aspx and others), along with a phone value. It then reads the new id from the success message and checks that the name comes back unchanged. That only exercises a single quote. Characters like & and # are probably where a form post, a query string or HTML output would go wrong: & could be treated as a parameter separator or an entity start, and # as a fragment marker. A trailing space could be trimmed silently.

I'd rather widen the input than add a separate test. Using "O'Neil & #1# " keeps the existing flow and every InlineData row, and one string pins down all of these cases. Unique appends something to the string, so the trailing space may end up mid-name. I still need to check how it joins. The comment above the theory should also name the new characters. The assertion should compare the stored and displayed value exactly, with no trimming or decoding beyond normal HTML unescaping.